The `Ckc` global alias for `MatchmakingSettings` is opaque. Readers cannot tell what `Ckc.GameModeSelectionSets` or `Ckc.PvPRulesets` refers to without hunting down the alias. Drop that alias and have code name `MatchmakingSettings` directly, so selection sets and rulesets read clearly where they are used.

Today QueueStatus sizes its `queueTimes` array from the names of `Ckc.GameModeSelectionSets`. It also takes that enum in `GetQueueTimes` and `SetQueueTimes`, indexing by casting it to int. `Ckc` is only a global using for `MatchmakingSettings`, sitting next to several other aliases for the same class, and its name says nothing about what it points to. I remove the `Ckc` line from the global usings instead of renaming it. Another alias would keep the indirection alive, and the type already has a clear name.

Once the alias is gone, every use of `Ckc` stops compiling. So this constructor and both accessors, the event system's `selectionSet` field, and `GroundbridgeQuickMatch`'s read of `PvPRulesets` all have to move to `MatchmakingSettings`. I should search the rest of the project for any other `Ckc.` references. Behaviour stays the same: same enum, same array length, same slot indexing. The comment's rule that the enum values run from 0 to count-1 still holds. A clean build is the main check, and the existing queue-time get/set tests should pass unchanged.